Co-op play is missing from the stages. The stage selector offers a co-op start, but no second ship appears. A stage scene holds a co-op ship, yet it is never dressed the way the prefab player ships are. It has no tag, no model parts, no magnet, no energy shield and no weapons, so pad 2 has nothing to steer. When a stage starts in co-op mode, a second ship should fly beside the first. Pad 2 should fire and steer it alone. Any other start should leave the co-op ship out, so that single-player stages behave as before.

The ship setup is a private static method, `Ship(string strPath, Type tPlayer)`. It loads the prefab through `Kit.ResourcePrefab(strPath)` and tags it "Player". It places it at local position (0, 5, 0), adds the Animation and the player component, and wires up its parts. It also takes the last character of the path as the ship number, which picks the matching "Magnet", "EnergyShield" and "EnergyMesh" prefabs. The loop over ships 1 to 4 is its only caller. Because of that, nothing can dress an object that already sits in a scene, such as the co-op ship under a stage's camera.

The cleanest fix is to let `Ship` take the GameObject itself and make it public. The loop then calls `Kit.ResourcePrefab` before passing the result in. The ship number now comes from the last character of `goShip.name` and not from the path. For the resource prefabs this probably gives the same digit, since the names end in 1 to 4. For the scene object, the name must end in a digit for which Magnet, EnergyShield and EnergyMesh prefabs exist. I need to check what the co-op ship in the stage scenes is actually called. The obvious alternative is to copy the dressing code into the stage builder, or to keep a second overload that takes a path. I reject both: one method that dresses any ship keeps the prefab ships and the co-op ship identical.

The stage builder's `NormalStage` then finds "PlayerCoop" under `coParts.Camera._Pivot` and calls `Prefabs.Ship` on it with `typeof(PlayerCoop)`. `Ship` always sets local position (0, 5, 0), which would stack the two ships. So the caller moves the co-op ship to (2, 5, 0) afterwards. A stage started without co-op mode must not keep the ship. `PlayerCoop.EvStartGame` therefore checks `GameSettings.CooperativeMode`. If it is off, it clears `secondPlayer`, destroys the object and does not run the base start. I should also check whether `Ship` adding a component to a scene object that already has one leaves a duplicate `PlayerCoop` on it.

The tests should pin down both starts. First, a stage started with plain GO has neither `Player.secondPlayer` nor any `PlayerCoop` object. Second, a co-op start through "BtnCoopGO" and the equip dialog has `secondPlayer` as a `PlayerCoop`, and both ships fly.

With both ships flying, pad 2's fire button (Joystick2Button2) should enable the co-op ship's SingleShot weapon and leave the first ship's gun off. Releasing the button should disable the weapon again. Pushing the "Horizontal2" axis left should move the co-op ship left by more than 0.5, while the first ship's x stays put to two decimal places.